The pipe-to-app service no longer compiles against the updated shared libraries, and the restore-destination path is checked against the wrong job type. Several type names are now ambiguous in this file. The serializer's constructor option has a new name. Running a job from the command line passes the channel contract's backup type where the job layer now expects its own SQL backup type. And the check that should recognise restore jobs compares against Differential.

The service needs to build again, and it must keep its behaviour: the requested backup kind reaches the job launcher intact, and the restore-specific handling applies only to restore jobs.

Right now the run-job handler wraps the incoming channel `BackupType` directly in `DbSqlBackupType`. The sensitive-data serialisation calls `XDataSerializer(useMasterKey: true)` in two places. The destination-save branch loads `JobDataInfo` and tests `jobDataInfo.JobType == JobType.Differential`. With the shared assemblies updated, all three stop lining up. `DbSqlBackupType` wants a `SqlBackupType`. The serializer's flag is now called `encryptProtectedProperties`. `JobType` probably arrives as a byte, so it needs an explicit cast to compare against the enum. On top of that, `JobLogDetail`, `ResponseCode`, `JobCredentialsTestResult` and `UpdateMode` now resolve to more than one namespace.

For the ambiguous names I'll add namespace-level aliases next to the existing ones such as `ScheduleInfo` and `ServerType`. I won't fully qualify every use site, because aliasing is the convention already in this file. `UpdateMode` needs care. Here it should bind to the web client's PRINORA account enum. The local net pipe service is getting its own alias to the service context `UpdateMode`, so the two files deliberately point at different types.

For the backup type, I'll map explicitly at the call site rather than casting the enum. A numeric cast would silently depend on both enums keeping the same ordinal layout, and the names already differ. The mapping is:
- CopyOnly becomes FullCopy.
- Diff stays Diff.
- LogTran stays LogTran.
- Inc becomes Incremental.
- File becomes Folder.
- Anything else, including Full and any value added later, falls back to Full.

That fallback is a judgement call. An unrecognised kind runs a full backup rather than throwing. It's worth keeping in mind if the contract grows.

The job type check is the one behavioural fix. The comment says the destination being saved is excluded by its local id, which fits restore destinations, not differential backups. So the branch should fire for `(byte)JobType.Restore`. I still need to look at what runs inside that branch, to be sure that no differential-job path relied on the old comparison.

The serializer change is only a parameter rename, passing `true` as before. The nearby comment still talks about the master key. I'll check whether the renamed option means the same thing before deciding if that wording still fits.

Tests should cover the following:
- Each channel `BackupType` value yields the expected `SqlBackupType` passed to `AppLauncher.RunJob`, including the default branch.
- Saving a destination for a restore job takes the restore branch.
- A differential job no longer enters that branch.
- Job info serialised through both save paths round-trips with its protected properties still handled.